The split results writer base class has a misspelled constant for the position column width, `PositionColumndWidth`. The typo makes the column-width constants read inconsistently and is easy to copy into new code. It should be spelled correctly everywhere it is used, and the text output must stay exactly as it is now.

In `SplitResultsWriterBase` the position column width is a protected constant with the value 5, next to `PersonNameColumnWidth` and `ControlColumnWidth`. Within this file, `AppendEmptyNameColumn` and `AppendNameColumn` use it as the interpolation alignment that left-pads the position text. The only problem is the stray "d" in the name. I rename it to `PositionColumnWidth` and keep the value, so the formatting does not change.

The constant is protected, so derived split-result writers could also reference the old name. I still need to search the project for `PositionColumndWidth` and update any uses, or the build breaks. The HTML writer subclass is being tidied at the same time, but it probably doesn't touch this constant. A separate results writer hardcodes a width of 5 for position, and I leave it alone because it does not inherit from this base. Because the change is behaviour-neutral, the checks that matter are a clean compile and an unchanged snapshot of split output, where positions still occupy five characters.